The UI test harness sometimes acts on a form that is already visible but has not finished loading, because the form's Load calls Application.DoEvents. The harness should only drive a form once its Load has completed, so that menu and project tests run reliably.

On each timer tick, Drive walks a snapshot of Application.OpenForms and skips only forms that are not visible. The settings dialog is answered as soon as it shows up, and the start callback probably runs the same way. Load calls Application.DoEvents, which lets the tick fire while Load is still running on a form that already counts as visible. So the harness can click menus or answer dialogs against half-initialised state. Tests that need loaded menus, captions and project fields are probably most affected.

I want a rule that covers every form, not another per-type flag like settingsDone. I will keep a set of forms already seen. The first tick that finds a form visible only records it, and the harness acts from the next tick on. A Load that is still running blocks that next tick until it returns, unless Load calls DoEvents again, so the one-tick delay should usually be enough. A new instance of the same dialog is a new entry, so it gets the same delay. A test should check that a form's Load has finished before the harness acts on it.